The report validation rules, PointToPointSummaryRule among them, have no way to receive their dependencies from the caller. That makes them awkward to unit test with fakes. Existing callers that construct the rules with no arguments must keep working, with real services filled in automatically.

PointToPointSummaryRule declares readonly fields _reportRepository and _pointToPointReport but has no constructor to set them. It passes nothing to the ReportValidationRule base, which probably now expects an IDrawingFingerprintService, judging by the sibling rules being updated the same way. I want a constructor with optional parameters for the fingerprint service, the IVoltageDropReportRepository and the IPointToPointReport. Each null argument falls back to ServiceLocator.GetRequiredService. A test can then inject fakes, and any code that calls `new PointToPointSummaryRule()` still works. I am choosing this over pure constructor injection because I don't know every place these rules are instantiated, and optional parameters keep those call sites compiling.

The same pattern goes into PointToPointRule, LumpSumRule, LumpSumSummaryRule, SpeakerScheduleSummaryRule, BillOfMaterialRule and DeviceLegendRule so they stay consistent. This file needs using directives for BelveTix.AutocadDrawing.Interfaces and BelveTix.DependencyInjection. Tests should check two things: supplied fakes are the ones actually used, and null arguments resolve through the locator. The _projectCache field is left untouched and still needs a look.